Callers of the association collection need a shorter, more readable way to get the associations that reference an item, without calling the lookup method by name. They also need an entry point named for what it does when tying an object to item aspects. Today they must call FindByReference and ReinitializeAll directly. Existing behaviour must stay the same.

The collection already has FindByReference, which builds a new List<Association> of the entries that reference a given IReferenceObject. It also has ReinitializeAll(project, aspects, s), which works over an ItemAspectCollection. Callers elsewhere probably want to write collection[item], and want a method whose name says "associate object with item aspects" rather than "reinitialize all". The simplest way is to add thin forwarding members: an indexer keyed on IReferenceObject that returns FindByReference(item), and AssociateObjectWithItemAspects with the same parameters as ReinitializeAll. I am not renaming or duplicating logic, so the existing callers keep working and there is only one implementation.

The indexer returns a fresh list on each access, so mutating the result does not affect the collection. That is worth a doc comment. Other files probably need updating to use the new members. Tests should check that the indexer returns the same associations as FindByReference. They should also check that the new method has the same effect as ReinitializeAll.